When a client renames the slate it is currently on, its current slate becomes stale. The client keeps pointing at the old name, so lookups of the current slate fail or return nothing. A rename of the active slate should leave the client on that same slate under its new name.

Today RenameSlate in the client data model only forwards a "RenameSlate" message with the new name and client id through SendSlateStrings. It never touches its own currentSlateOwner or currentSlateName, so CurrentSlateFullName still carries the old name. GetCurrentSlate then probably searches for a slate that no longer exists. The fix is to check, before sending, whether the slate being renamed is the current one. If it is, I call ChangeSlate with the same owner and the new name. Reusing ChangeSlate keeps the local state consistent in one place, which is better than setting the fields by hand. I skip this when the owner is "Uom:", because that owner seems to be a special case whose slates should not be switched this way.

The test creates a sim and adds a slate. It selects the sim's "Default" slate and renames it to "Renamed". It then asserts that CurrentSlateFullName becomes sim + ":Renamed" straight away. Because the slate list updates asynchronously from the server, it uses Until to wait for GetCurrentSlate to resolve to a slate named "Renamed".